The hazmat flag values are named "Sheild1" through "Sheild8". The spelling is wrong, and the numbers are one lower than the hazmat classes they stand for: "Sheild8" means class 9 and "Sheild1" means class 2. Anyone reading the caption-building code has to keep that offset in their head, and a wrong mapping would be easy to miss in review. The flag names should match the hazmat class numbers they represent. The captions and text shown to users must not change at all.

There are two methods in this control that turn a NetworkHazmatTypeFlags value into display text. If the value is not None, each one tests eight flags in turn and appends a caption for each flag that is set. The first method appends the short HazmatClassNCaption strings with a comma and space after each. The second appends the HazmatTypeFlagsClassNCaption strings, each followed by a line break. In both methods Sheild8 maps to class 9, Sheild7 to class 8, and so on down to Sheild1, which maps to class 2. The mapping is consistent. The problem is that it lives only in the pairing of each if-test with its caption, and the flag names themselves say nothing about it.

The fix is to give the flags names that carry their class number and use those names at every test site, so each condition reads the same as the caption it guards. I considered leaving the names alone and adding a comment for the offset, but a comment does nothing at the other places that use these flags, and the misspelling would stay. Renaming makes the mapping visible wherever the enum is used. I will also keep the descending order, class 9 first and class 2 last, so the built strings come out in the same order as now.

This only works if the enum definition exposes members named after classes 2 through 9. I still need to check that definition and confirm the new members carry exactly the same bit values as the old ones. These flags probably travel over the network or get stored, given the type name, so a renumbering would silently change meaning even though this file would still compile. Adding aliases or marking the old names obsolete is an option if anything outside the client depends on them. I also need to search the rest of the solution, including any XAML or converters, for remaining Sheild references.

In a data converter in the same area, a day-name lookup calls FindIndex as if it were an instance method on the localized DayNames string array. I am switching that to the static Array.FindIndex so the call clearly resolves against the array. It probably came up while I was building the renamed code. It is unrelated to hazmat, but I want the project to build cleanly with this work.

For edge cases, the None check stays as it is, and flagString still starts empty, so a None value adds no captions. Combined flags must still produce every matching caption in the same order. I am not touching what happens to the trailing separator after the flag tests, so that behaviour should stay as it is. Class 1 is not among the tests in these two methods. I will leave that alone and not read anything into it here.

Tests should check each class flag on its own and confirm it yields exactly the caption for the matching class in both methods. Class 9 gives the class 9 caption and class 2 gives the class 2 caption, which catches any off-by-one left over from the old names. A combined value should produce the captions in descending class order with the right separators. A test on the enum's underlying integer values would confirm that the rename did not shift any bits.